The security tests build their own hand-made game configuration instead of using what the server actually ships. Raids tests add their own "pvp" wave formation and PvP background, and the comments claim the watchtower costs nothing to build or skip. The tests should run against the shipped configuration, adding only the battle tweaks they really need, so they exercise the data players get.

Today PvpConfig starts from BattleScreenTests.Config() and then, on top of that, adds a "pvp" wave formation of five single-column enemy positions to WaveFormations and sets PvpBackgroundId to "field". It then lengthens the clock, sets the tie-breaker increment and strengthens the heroes. That patching was needed only because the base config was a minimal synthetic one. Now GameServerTests.Config() returns GameServer.Program.ReadConfig(), and the battle screen's Config() is the shipped configuration too. That configuration probably already has its own PvP formation and background, and adding "pvp" again could collide with a key that is already there. So I drop the formation and background lines and keep only the clock, the tie-breaker and the hero tweaks.

The comment on LogInAndOpenRaids also has to change. The watchtower is no longer free to build or skip, so the stronghold and the watchtower are finished at once with gems. I should check that the code in that helper really pays with gems and that the new player has enough of them. A test should still show the raids screen opening and a PvP battle starting on whatever formation the shipped data defines.